In the PIT/BR attachment of the PIT-36LS schema, section F entries get the wrong values for positions 65 through 73. They are taken from section D fields with the same index instead of the section F fields. The exported declaration then carries wrong amounts in section F. Each section F row should carry its own values.

Inside the loop that builds each Zalacznik_PIT_BRPozycjeSzczegoloweP_F, P_F63 comes from f63 and P_F64A comes from KodKraju with the key "F{i}.64". Those two correctly point at section F. The remaining fields, P_F65 through P_F73, are read with doc.ToString using keys of the form "D{i}.65" … "D{i}.73". That looks like a copy-paste slip from the section D block. It means every F entry either repeats the matching D entry's numbers or comes out empty if no D row has that index. The fix is to switch the prefix of those nine keys to "F{i}." so they match the pattern already used for 64.

I'll keep the rest of the loop as it is. The loop bounds and the way f63 is obtained probably follow the same F-key convention, but that's worth a quick check. A test should fill in distinct values for D1.65 and F1.65 (and the rest through 73). It should then assert that the generated P_F fields hold the F values. It should also check that an F row with no matching D row still gets its data.